The mobile consumer app's services and view models no longer build against the shared sort-order enum and the generic service's parameter names. Lists that should come back newest first, such as records for a tenant outlet, need to compile and keep that ordering.

This service's listing for a tenant outlet asks base.Get for records sorted by "CreatedDate", filtered with tenantOutletID, and passes ApiSortOrder.Descending. The shared ApiSortOrder enum uses ASC and DESC, and callers elsewhere already pass ApiSortOrder.ASC, so Descending most likely does not resolve. The view models have the same mismatch. They also pass named arguments such as pageSize, perPage, sortField and sortValue, while the service signatures use per_page, sort_by and sort_order. I could add a Descending alias to the shared enum. I am not doing that, because the enum is shared, and two names for one value would invite more drift. Instead I am aligning the callers with ASC and DESC.

The arguments to base.Get stay positional and the same. Only the enum value changes, so the newest-first ordering by CreatedDate should stay as it is. I am also dropping the usings for Gartevik.Shared.Requests and Xamarin.CommunityToolkit.Helpers. Nothing here seems to use them, but the build still has to confirm that. The view models that call GetItemsLiveAsync_Search need their named arguments renamed as well. A test should pin down that the tenant-outlet listing asks for CreatedDate in descending order with the tenantOutletID filter, and that the paging values pass through unchanged.